The exception type thrown by the not-resolved placeholders in the InterfaceRs485 models has a name that looks like "ObjectWasNotResolvedException", but one of its "c" letters is actually a non-Latin look-alike character. Searching for, typing or matching the name by text fails. It should be spelled with plain ASCII letters everywhere it appears.

Today NotResolvedInterfaceRs485 throws ObjeсtWasNotResolvedException from IsModified (get and set), ParentModelInfo, CreateNodeContainer, GetModelChildren and GetDeviceParameters. NotResolvedVariableDescriptor throws the same type from every member. The class name, all three of its constructors, every throw site and the doc comment on NotResolvedVariableDescriptor use the variant with the look-alike letter. Since the compiler treats it as an ordinary identifier, everything builds, but grep, IDE search and any text comparison of the type name miss it.

The fix is a straight rename of the class to pure ASCII, applied to every reference at once. A partial rename would not compile, because the old and new spellings are different identifiers. The class is internal, so outside code only sees it as Exception and no public signature changes. However, the type name shown in logs and stack traces will change. Any InternalsVisibleTo test code or string-based type matching probably still needs a look. A test should access a member of each placeholder and assert that the exception's type name equals the ASCII spelling.